The legacy SMP module's failure messages come from a shared protocol error-code enumeration. These are the failures for no reply, an error reply, a non-compliant reply and a wrong acknowledgement length. They occur when reading or writing a configuration parameter and during current calibration. That ties the module's user-visible text to a shared type it should not depend on. The module should own the keys for these four messages. Each failure must still show the same information as today: the device address, the parameter code, and the error, received code or length where that applies.

Every failure path in this class builds an ErrorInfo from Localizer.GetString, keyed by a member of ProtocolModuleErrorCode. There are four keys in use. NoResponse covers the case where Socket.Query returns false or the calibration loop ends without a reply. ErrorResponse covers an ErrorNotification and a reply that echoes a different parameter code. NotProtocolCompliant covers a reply that is not ParameterData, a type mismatch, or a calibration payload that is not six bytes long. WrongLength covers a SET_CONFIG_EXT acknowledgement whose data is not four bytes.

These calls appear in three places: the GET_CONFIG_EXT read, the SET_CONFIG_EXT write, and the CMD_CALIB_CUR polling loop. The problem is the coupling. This module's message text depends on a shared enum, so I can't change or translate these strings without touching a type other code probably relies on too. I want the keys declared alongside this code, as text identifiers the localizer can look up directly. The lookup logic itself should stay as it is.

I could keep the enum and add a mapping from its members to local keys, but that keeps the dependency I'm trying to remove and adds a step in between. I could also inline literal strings, but that bypasses Localizer and breaks translation. The narrowest change is one module-level key per message kind, passed to the same Localizer.GetString call with the same argument list. That way I only swap the first argument at each call site.

The argument lists must stay exactly as they are, because the message templates behind the new keys have to match them. No-response and not-compliant messages take Address and the parameter code. Error-response messages take a third value, and that value is not always the same kind. For an ErrorNotification it is the device's Error. For a code mismatch in both the read and the write it is the received SmpAdiParamCode. The wrong-length message takes the actual Data.Length. Whoever writes the templates needs to know that the third placeholder of the error-response text can hold either an error value or a parameter code. In the write path the reported code is parameter.Code. The other paths pass the local code. I'll keep both as they are. The DT_ENUM versus DT_UINT16 allowance in the type check stays untouched too.

Beyond this class, the new keys need entries in whatever resources Localizer reads from, in every language the project ships. Otherwise a missing key will probably surface as a blank or fallback message at exactly the moment a device misbehaves. I also need to check whether any other code still uses these ProtocolModuleErrorCode members. If nothing does, they can go. If something does, they stay and only this module moves off them.

For tests, I'd drive a fake socket through each failure path and assert on the resulting ErrorInfo text. The cases are: no response on read, on write and at the end of calibration polling; an ErrorNotification in each of the three places; a non-ParameterData reply; a type mismatch; a mismatched echoed code on read and on write; a four-byte check failure with some other length; and a calibration reply that isn't six bytes. Each message should resolve to real localized text rather than a raw key. It should also contain the address, the parameter code and, where relevant, the error, received code or length.